The user info form's Dispose override and its event handlers (UserInfoForm_Shown, buttonConfirm_Click, buttonClose_Click) use parameter names like A_0 and A_1. These names say nothing, so the code is hard to read and review. They should follow the usual WinForms names (disposing, sender, e), the same cleanup the splash form is getting. Behaviour must not change.

Right now Dispose(bool A_0) disposes components when A_0 is true and components is not null, then passes A_0 to base.Dispose. The three handlers take (object A_0, EventArgs A_1) and never read either argument. They only move focus to labelTitle, hide the form, set Confirmed, or load the user's name from PassbildPro.Properties.Settings. I am renaming these to the standard WinForms names, disposing for Dispose and sender and e for the handlers. That matches the signatures in the splash form, which already uses disposing and is having its opaque flag locals renamed in the same pass.

Parameter names are not part of the delegate or override signature, so the wiring in InitializeComponent still binds by method name and keeps working. Other callers probably bind by name too, but that is worth a quick check. I am leaving the logic untouched, including the StringDecoder call. A test only needs to confirm that the form builds and that showing it, confirming and closing it still set Confirmed as before.